The static helper class that parses single markdown lines (walking the links on a row, splitting table cells, reading row style and prefixes, and holding the marker strings that block link edits) has an unclear, unreadable name. The same is true of the settings holder consulted before refreshing a sheet. Every caller across the editor, table, and sheet code has to spell out these opaque names, which makes the code hard to read, search, and review. I want both types to have descriptive names that say what they do. Behaviour must stay exactly the same.

In this file, three places reach into the line-parsing helper through its fully qualified name under the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace. The first builds a range from the links on a row: it passes text derived from the row to the link-walking method `_xxxx_xx_xx_xx___x__x_x_` with a callback. The second finds the link under the caret by checking `____xxxxx__x____xx__x_x <= column` and that start plus length `>= column`. The third decides whether a selection may be edited. It returns false if the selected text contains either of two marker constants, then walks the row's links to see whether any is touched. None of that logic needs to change. The only problem is that the class name `___xx___xxxxx__xxx____x` tells a reader nothing.

I rename the class to `MarkdownLineParser`, because every use I can find is about taking one line of text and pulling structure out of it: links, cell boundaries, row style, table prefixes, and id save info. I am not splitting it into smaller classes or moving members. That would be a behavioural refactor with real risk, and the goal here is only readability. For the same reason, the member names stay as they are for now. Renaming them all at once would make this step much harder to check. The settings class `_______xx_x___xx__xxx___` gets the name `MarkdownParserSettings` in the same pass, since its flag `___xxx___x_xxx____x_xx_` sits next to the parser in the sheet code.

The rename has to reach every call site, not only this file. The table-style code compares old and new prefixes and counts columns. The sheet code checks the first, second and third block conditions and compares the typed character against the two marker constants. The cell-navigation code builds a list of cell offsets per row. Some callers use the fully qualified form and others use the bare name through a using directive, so I need to update both forms. Other files also change that I still need to look at, so I will use the IDE's symbol rename rather than text replacement. The namespace prefix itself stays unchanged, so qualified references keep resolving once the segment after it is updated.

The edge cases are anything that refers to these types by string rather than by symbol: reflection, serialized type names, or resource lookups. I still need to check for those, because a compile-time rename would not catch them. I also need to confirm that no other type in the namespace already uses the new names, or the unqualified references in the partial sheet classes would become ambiguous.

For verification, the main guarantee is that the solution compiles with no reference to the old names left. The existing tests for link selection, caret-on-link lookup, and table row style should pass unchanged. A useful test to add or keep checks that the editability check still returns false when the selection contains either marker constant. Another should check that the caret lookup still treats both ends of a link as inside it.